The sales invoices list does not say what each invoice's payment terms give at today's date. When an invoice with an early payment discount was paid within the discount period, except for the discount itself, the list does not show the discount still to be credited. When an invoice charges monthly late payment fees, the list does not show when the next fee falls due, the balance it is charged on, or its amount. Anyone who issues credit notes for discounts or batch-creates late payment fees has to work these out by hand. The list should carry all of these figures for every invoice.

The list builder loads the business's objects, builds one item per sales invoice and sorts the items by date and padded reference. Each item holds the invoice total and balance due, but nothing about early payment discount or late payment fee terms. The sales invoice object already has these settings: EarlyPaymentDiscount with its percentage and days, and LatePaymentFees set to ChargeMonthly with a percentage and a due date. The transactions and any LatePaymentFee objects that point at each invoice are also available. So I can compute both figures once, after sorting, for every item.

For the discount, I take the percentage of the item's TotalAmount. I then look at the invoice's balance as at IssueDate plus EarlyPaymentDiscountDays, which is the sum of AccountAmount over the invoice's postings dated on or before that day. If that balance is at or below the discount, the customer paid everything but the discount in time. The discount still to credit is then the smaller of the discount and the current BalanceDue, so a discount already partly credited is not offered twice. I only do this while BalanceDue is above zero.

For the late fee, I count the LatePaymentFee objects already linked to the invoice, skipping those with no invoice. The next fee falls one month past the due date for each fee already charged, plus one more. It applies only if that date is not after today and the balance as at that date is still positive. The fee is the percentage of that balance, not of today's balance, so a fee charged late matches what was owed when it fell due. I round both amounts away from zero to the base currency's decimal digits, since AccountAmount is probably in the base currency. I look up the terms by key, grouping first in case keys repeat. This assumes every item comes from a sales invoice, which I should confirm. Filtering transactions per item is quadratic, and that may need a look on large businesses.

Tests should cover these cases. An invoice paid in full less the discount within the days shows the discount, and the same payment made after the days shows none. A partial payment that leaves more than the discount shows none. With one fee already charged, the next date is two months after the due date and uses the balance at that date. No fee shows once that date is in the future or the balance there is zero or less.